The screw sizing for the Modul12 support reinforcement does not work. When the contact face alone cannot carry V_d, no screw layout is ever chosen: n0 stays at zero and n90 keeps whatever it held before. The function also never reports success, so every screw looks unusable. The capacities the report needs (screw count, effective length at the tips, the two resistances and the governing one) are not filled in. I want the smallest layout that carries V_d to be found and its capacities set. When none fits, the largest layout should be kept and flagged as failing.

Today SchraubeM12 handles two of its cases. If the screw is longer than the beam height hT, it sets n0max and n90max. If V_d is at most the contact resistance R_0, it sets zero screws. In every other case it sets .n0 to 0 and runs a loop over n0 whose If body is empty, so nothing is chosen and .n90 is never written. The function never assigns a return value, so it always gives False. Nothing after the branches computes .n, .l_ef2, .R_190d, .R_290d or .R_90d, so those are stale for whatever reads them next.

I want one outcome flag, ok. The largest layout goes in before any branching, so that every failing path (screw too long, R_d not positive, no n0 up to n0max working) leaves it in place without repeating the assignment. The old code checked R_d > 0 inside the loop on every pass. I move it into the branch condition, because with no screw capacity there is nothing to search. For each n0 the tip check is bLager·l_ef2(n0)·f_c90d ≥ V_d, which I write inline instead of going through b_Lager_Check. I probably need to confirm that helper encodes the same inequality before I drop the call. Once the tips hold, I don't count n90 upward. I take ceiling((V_d − R_0)/(n0·R_d)), at least 1, and accept it only if it is within n90max. Otherwise I try the next n0. That keeps the rule "fewest along the grain first, then fewest across" and avoids a nested loop.

After the choice I fill the results in every case. With no screws, l_ef2 is 0 and both R_190d and R_290d equal R_0, because only the contact face is checked. With screws, R_190d is R_0 + n·R_d and R_290d is bLager·l_ef2·f_c90d. R_90d is the smaller of the two. The effective length at the tips needs its own helper, l_ef2M12. At an end support (LagerTyp 1) it is l_ef + (n0−1)·a1 + min(l_ef, a1c + max(0, dl_Lager)), so a negative overhang does not shorten the end distance. At an intermediate support it is 2·l_ef + (n0−1)·a1. The doc comment should also say that an over-long screw is a failure case.

Tests should pin down each path. V_d ≤ R_0 should give zero screws, True, and R_90d equal to R_0. A screw with l_s > hT should give n0max, n90max and False. There should be a load where n0 = 1 fails at the tips but n0 = 2 passes, checking that the n90 it picks matches the ceiling formula. R_d of zero should return False. An overload beyond n0max·n90max should keep the maximum layout and return False. One case should cover each LagerTyp, including a negative dl_Lager.